Calling GetAllSoundCloudTrackList_RedeemBeat or GetAllTubeVideoList_RedeemBeat with a paging request that has no Filter currently crashes with a NullReferenceException. Since the server ignores the client's filter anyway and always uses the Listen module, both calls should work whether or not a Filter is sent.

Both service methods for the RedeemBeat lists validate the token and then write ModuleType = CMModules.Listen into _Request.RequestParam.Filter before calling into _SocialMediaBL. Neither method has a try block. The existing comment even admits that Filter must not be null. ModuleType is the Filter's only field, and it is always overwritten, so nothing the client sends in Filter matters. Requiring Filter to be present is therefore just a trap.

I considered a null check that creates a Filter only when it is missing. Assigning a fresh PromoteSongVideoRequestViewModel with ModuleType set to Listen is simpler, and it behaves the same, because no other field exists to preserve. I'll apply this to both methods and rewrite the comments. The test that lists tracks and videos for Ann and Bob should drop its explicit Filter. That way it checks that a request with no Filter still returns the Listen-module lists instead of throwing.